Only the Enter helper in TownTests resets Level's private static module memory before a match starts. Any other test that calls Play.Match inherits whatever an earlier test left in it, so results can depend on test order. Every match should start from a launch state.

Right now Enter in TownTests clears Level's state itself. Before calling Play.Match, it uses reflection to walk every non-public static field of Level and set it to 0, and a comment says the module memory "starts as on a launch". That guarantee holds only for tests that go through Enter. A test that calls Play.Match directly can see modules remembered from a test that ran before it, so its outcome depends on which tests ran first.

Play.Match already resets other global state before it loads the gameplay scene: viewerSkips, storePays, exceptionCount. The Level reset belongs there too, before Engine.LoadScene, with the comment moved along with it. Enter then drops its own loop, the System.Reflection using and that part of its comment. Setting each field to 0 assumes every such static field can take a zero value; I should check that this still holds for Level's fields. A useful test runs a match that enters a module, then starts a fresh Play.Match directly and checks that Level's statics are back at zero.